The 3D view class offers no entry points for 2D work: hidden surfaces (including for boxes and replace objects), hidden lines, sectional drawings, 2D surfaces, face lists and part offset cubes. Code that builds 2D views, layouts and drawings from the 3D model expects to call these on the view, so it cannot build or run. This build cannot actually compute the geometry. What is wanted is for these operations to exist with their expected signatures and to behave in a harmless, predictable way: no 2D output, lists passed in left as they are, and no changes to the model. Views and exports should then keep working instead of failing.

Today the view class in BeaverDll.View3D has no 2D region. It goes straight from the earlier regions to the list-copy helper. Callers elsewhere in the project probably call ComputeHiddenSurface, ComputeSectionalDrawingAndHiddenSurface, ComputeSurface2D, ComputeHiddenline, CreateFaceList and CreatePartOffsetCubes on it by these names and with these argument shapes. Which call sites exist, and which overloads they use, still needs a look. The types in the signatures (Obj2DList, D2DMultyGraphics, Matrix43, VisualAngles, DisplayFilter, longCollectionW, longArrayW, NCTreeStructW, TFace) must resolve in this assembly. I also want to confirm the eDisplayModes member names that the designer files now use, such as wireframe.

Real hidden-surface, hidden-line and section computation needs a native geometry kernel, and this build does not have one. So the real question is what these methods should return. Throwing NotImplementedException would bring down every view or export that touches them. Returning null would push NullReferenceExceptions into callers that iterate the result. I choose empty but well-formed results. The list-returning methods other than ComputeHiddenline hand back a fresh Obj2DList. The methods that fill or modify a list passed in leave it untouched. The methods that would add to the model add nothing. I state this in a region comment so nobody reads an empty drawing as a bug in the caller.

A few details need care. ComputeSurface2D takes its list by ref. If the caller passes null, I allocate an empty list so the caller never gets null back. If the list is non-null, it stays the same instance with the same contents. ComputeHiddenline is static and returns its argument as it is, so the result is the same reference as the input, not a copy. Any caller that changes the result also changes its input, which matches keeping every line. ComputeHiddenSurface has a full overload with optional filters, ids and onLayout, plus a short overload that takes only onLayout and forwards to the full one with nulls. I checked overload resolution. Four arguments bind to the full overload. A bool in fifth place can only bind to the short one. A literal null in fifth place converts to DisplayFilter and not to bool, so it goes to the full overload. There is no ambiguity.

Other parts of the project get similar treatment. The DXF entity's MakeLines, the dormer timber tree and the roof light parameter loaders also return nothing, or false, or null. Callers of those should already cope with empty results. The designer files switch to eDisplayModes.wireframe, which has to match the enum as it is defined.

A test should pin down the following behaviour. Every list-returning method except ComputeHiddenline gives a non-null, empty Obj2DList. ComputeSurface2D turns a null ref into an empty list and leaves a populated list's count and identity unchanged. The replace-object variants do not change the list they get. ComputeHiddenline returns the very instance passed in. CreateFaceList leaves the faces list as it was, and CreatePartOffsetCubes adds no nodes to the tree. The test should also call the short ComputeHiddenSurface overload, so it is clear the forwarding compiles and resolves to the intended target.